The test server fixture in Controles.Tests crashes with a null reference under Mono when an earlier test has already called the web service. The fixture should reliably pass the endpoint setting from the test App.config to the library, whatever order the tests run in.

The ServidorPrueba constructor currently reads the setting through ConfigurationManager.GetSection("applicationSettings/Controles.Properties.Settings"), casts the result to ClientSettingsSection and writes the value into Controles.Properties.Settings.Default, which it obtains by reflection. In xunit's AppDomain under Mono, once the library's settings have been loaded (for example by an earlier test that calls the service), GetSection for that section returns null. The next access to seccion.Settings then throws, so the fixture fails depending on test order.

I could try to reset or refresh the configuration cache, but its behaviour in Mono is exactly what I can't rely on. Reading the file directly is independent of that state. I take the path from AppDomain.CurrentDomain.SetupInformation.ConfigurationFile, load it with XDocument, find the first "setting" element whose name attribute equals Ajuste, and read its "value" child. This needs System.Xml.Linq and System.Linq imported in the file, which still needs a look. A test should run a service-calling test before constructing the fixture, then confirm the setting still matches App.config.